The sheep state classes each report their type from GetStateType as a bare integer: 0 for Idle, 1 for GroupTogether, 2 for Eating, 4 for Sleeping, 6 for Walking, 12 for LookForBell, and so on. The dog states do the same, and the Sit state even compares a previous state's type against a literal 3, explained only by a comment. These magic numbers are easy to mistype or let drift from what other code expects. We want every state's type expressed through a named, shared definition, so that the code reads clearly and the values stay consistent across sheep and dog logic.

Right now every sheep state overrides GetStateType with a hard-coded integer. Idle returns 0, GroupTogether 1, Eating 2, Sleeping 4, Lying 5, Walking 6, LookForFood 7, Arrive 8, LookForBell 12, Sick 13 and Dying 14. The dog Sit state returns 3 and carries a commented-out hint, DogState_Sitting. Its Enter method compares the previous state's type to a literal 3, and only a comment says that 3 means Sit. Nothing ties these numbers to a meaning except memory and comments. Anyone who adds a state or compares types has to look up the right integer by hand.

I want named enum members, SheepStateEnum and DogStateEnum, with each override returning the member cast to int. I am keeping the int return type on GetStateType instead of changing the State<T> base signature to return an enum. The base class is shared between sheep and dogs, so a single enum type would not fit both. Keeping int also leaves existing callers that compare or store these values compiling unchanged. The cast is the least disruptive way to get names without touching the framework.

The main risk is numeric drift. The enum members must carry exactly the values used today, with explicit assignments rather than implicit ordering. The sheep values have gaps, with nothing here at 3, 9, 10 or 11, and 3 is already used by the dog's Sitting type. Implicit numbering would silently shift the numbers. The enum definitions belong in another file, and I need to check that every member referenced here exists with the matching value. Other code, such as animation switches, save data or network messages, probably still compares against raw integers. Those places should be found and moved to the enum too, or at least checked to confirm they agree. In the dog Sit state I also replace the literal in the previous-state check and trim the comment that no longer needs to explain the 3.

A test should create each sheep state and the dog Sit state and assert that GetStateType returns the same integer as before: 0, 1, 2, 4, 5, 6, 7, 8, 12, 13, 14 for the sheep and 3 for Sit. It should also check that re-entering Sit from Sit still triggers Scratch.